The deployment code that manages the "latest deployed version" flag and migrates per-user state records still uses the old deployment-state name and builds stored value names from the property names of state and manifest types. The rest of the agent is moving to one shared set of value-name constants and renamed state and operation enum members. This file needs to follow so that it builds against the new names. It must keep reading and writing exactly the same stored values as before, so that records written by earlier versions still migrate correctly and the latest-version flag still works.

Today the method that sets the latest-version flag checks that `deploymentStatus.DeploymentState` equals `DeploymentStateType.Installed`. If it does not, it logs an error naming that expected state and returns false. After that it writes the flag by passing `nameof(IStateRecord.IsLatestDeployedVersion)` as the value name, once with true and once with false. The upgrade-code lookups use `nameof(DmManifest.UpgradeCode)` on both the operation deployment record and each app manifest record. The loop that marks which app state record is latest uses the same `nameof` pattern. The user-state migration reads and writes `InstallCount`, `Name`, `Version`, `AppInstallCount` and `AppUninstallCount` through `nameof(IStateRecord.…)` too.

The need comes from the wider rename. Sibling code is moving from a `ValueNames` holder to `SfdConstants.Deployment`. It is also switching `DeploymentStateType.Installed` to `Succeeded`, `OperationType.Detection` to `Detect`, and `ExecutionPlanState.Succeeded` to `Completed`. This file probably stops compiling, or at least stops being consistent, once the enum member is renamed. Tying persisted value names to C# property names through `nameof` is also fragile: renaming a property on `IStateRecord` or `DmManifest` would quietly change what gets stored and break every existing record.

So I replace each `nameof` with the matching constant. The state-record names go to `SfdConstants.Deployment.IsLatestDeployedVersion`, `InstallCount`, `Name`, `Version`, `AppInstallCount` and `AppUninstallCount`. The upgrade code goes to `SfdConstants.AppManifests.UpgradeCode`. The state check and its error message use `DeploymentStateType.Succeeded`. I could keep `nameof` and change only the enum, but that leaves these persisted names tied to type members while the rest of the code reads the same values through the constants. Two sources of truth for one stored key is exactly what I want to get rid of. Any logic change is out of scope: the migration still adds the existing per-user reference count into the new state and deletes the old record, and the flag logic still compares product codes case-insensitively.

The main edge case is string equality. Each constant must hold exactly the text that `nameof` produced before, such as "IsLatestDeployedVersion", "InstallCount" and "UpgradeCode". If any differs, even in casing where the backing store cares, records written by earlier agents stop being found. Migration would then silently skip install counts and the latest flag would never match. I still need to look at the constant definitions to confirm this. I also need to confirm that `Succeeded` has the same meaning `Installed` had. If the new enum has been reshaped and not just renamed, this guard could start rejecting or allowing different states.

The other changing files cover the deployment-record update path, the task setup and the context sync. Further files not in this group probably still reference `IStateRecord` or `DmManifest` members by `nameof` for storage, or still reference the old enum names, and need the same treatment. After this I can check whether the `IStateRecord` and `DmManifest` usings are still needed here. The `IDeploymentLogger` call in the migration stays as is.

A test should pin down five things. It should write a record with the old literal value names and confirm that migration copies `Name`, `Version`, `AppInstallCount` and `AppUninstallCount`, and sums the reference count into `InstallCount`. It should confirm that the flag is written only when the state is `Succeeded` and that any other state returns false with no write. It should check that the record whose name matches the latest product code gets true and the others get false, with the match ignoring case. It should confirm that the upgrade code is read under the same key as before. Finally, a small assertion that each constant equals its old `nameof` string would guard against future drift.